The light-beam graph for the orrery no longer builds against the current inventory drop event and the timer puzzle. The drop handlers for nodes 11 and 146 read the dropped item from the event arguments under a name those arguments no longer expose. The timer-start relay also stores a result from a call that now returns nothing. I want the graph to compile again and keep its current behaviour: a drop still records the dropped object before its relay runs, and the timer puzzle still starts.

Right now each of the four drop handlers, the active and inactive lists for nodes 11 and 146, copies e.item into its event_UnityEngine_GameObject_Item field and then calls its relay. The relay reads the object from that field, not from the arguments, so the copy has to happen first. ItemDroppedEventArgs now declares public fields Item, Target and ItemData. There is no lowercase item, so all four reads fail to compile. The fix is to read e.Item instead. I keep the same ordering and leave the shared-field behaviour alone, where the inactive list writes the same field as the active one. I considered reading ItemData and taking its ItemPrefab. That does hand back the same gameObject. But it adds a dependency on ItemData being filled in, so the plain Item field is the smaller and more direct change.

Relay_StartTimerPuzzle_37 assigns the result of Orrery_Timer.StartTimerPuzzle() to logic_Orrery_Timer_DrivenDelay_38_37. That entry now returns nothing, so the assignment cannot compile. I'll make it a plain call and update the comment. The warning about a null Orrery_Timer still holds, because that public field is still dereferenced directly. What I need to check is where logic_Orrery_Timer_DrivenDelay_38_37 is read. Relay_DrivenDelay_38_37 and anything gated on that flag probably used it. With no writer here it keeps whatever value it already had, so that path still needs a look rather than an assumption.

Other graphs that subscribe to the same drop events or call StartTimerPuzzle probably break the same way and should be checked. A test should raise each of the four events with a known Item. It should confirm the matching field holds that object when its relay runs, and that calling the timer relay starts the puzzle without throwing when Orrery_Timer is set.